The scene loaded for play has no sky clouds on the main camera, so the cloud layer never turns in a real run. The skybox rotation the game does should be visible from the scene itself. The frame-by-frame script test should check that rotation on the real scene, not on a separate object it builds for itself.

Right now GameScriptsRunFrameByFrame makes its own "Sky" GameObject. It adds a SkyboxLayerCloud and a Skybox with a fresh Material, sets Speed to 100, and asserts that _Rotation falls between 9 and 11 after "wait 3.7". That proves the script ticks, but only on a test fixture, because the scene builder never puts the cloud layer on the camera. So I am adding it in the scene setup, next to the camera wiring: a SkyboxLayerCloud and a Skybox on cam.gameObject, a Material named "Skybox", and the component registered in _managers so lookups find it.

The test should then fetch the component from Camera.main instead of building its own. The speed now comes from the scene and not from the test, and the material may not start at zero. So the test should record _Rotation before the wait and assert that the change is between 3.6 and 3.8 times cloud.Speed. That range leaves a little room around 3.7 seconds for frame stepping.